Passing null to the background-image or list-style-image setters in the CSS style code crashes with a null reference instead of clearing the property. A null value should simply remove the image so callers can reset a style without special-casing it.

Today both SetBackgroundImage and SetListStyleImage enter their `strValue == null` branch and immediately call `strValue.StartsWith("url(")`. Any null input therefore throws a NullReferenceException before the intended "not in url(...) format" ExceptionMessage is reached. I could move that format check out of the null branch so it validates real values, but it is wrong too: it throws whenever the value ends with ")", which would reject every proper `url(...)`. It also does not fit the "none" handling further down in SetBackgroundImage. So I will not revive it. Instead, the null branch will give null its natural meaning.

For the background, null sets `strBackgroundImage` to null and returns early, before the "none" logic that may set the color to transparent. For the list style, null removes "list-style-image" from `arrAttrs`. I still need to check how the type of `arrAttrs` behaves when the key is absent. Tests should check that null clears an image that was set earlier and that null on a fresh style does not throw. They should also check that ordinary url values are stored as before.